The JSON-backed policy model wrappers compare equal when their JSON text differs only in letter case, but their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality and hashing should agree, and case-distinct values must stay distinct.

Right now `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case count as equal but can land in different hash buckets, and that breaks the Equals/GetHashCode contract. The comments next to these methods already point out the mismatch. The same pattern repeats across many model classes in this namespace, so every one of them needs the same fix.

I could make the hash case-insensitive to match `Equals`. I'd rather make `Equals` ordinal and case-sensitive. JSON keys and values such as paths are case-sensitive, so treating "A" and "a" as the same object is wrong in itself. Comparison stays purely textual, so formatting and key order still affect equality.

The comments that describe case-insensitive matching or the hash mismatch must be trimmed or rewritten so they stay accurate. Tests should cover three cases:
- Wrappers that differ only in case are unequal.
- Identical text compares equal and gives the same hash.
- A null input still returns false.